The questions table is built with its own table control, separate from the one used for the game table, though both do the same job. The two drift apart in look and behaviour. The questions list should use the same table control as the game table so both stay consistent.

Today the form keeps a field ctr_qst typed as its own ctr_qst class. There are two places that build the questions table: one from a DataTable and one from a questions list. Each creates a new ctr_qst, docks it to fill, and sets RowCount to the item count plus one for the header, "as in the game table." Nothing in those builders needs anything the game table control lacks. So I retype the field as ctr_gme and construct ctr_gme in both builders, keeping the field name to limit churn. The separate question control can then probably be retired instead of kept in sync.

This goes along with moving shared controls such as ctr_btn from QandAi.Game into QandAi. Designer code in frmGame and the new About box needs to point at QandAi.ctr_btn. Any other references to ctr_qst or QandAi.Game.ctr_btn still need a look. A test should check that both display paths still produce a table with the header row plus one row per question, and that the empty case creates no table.